The result screen's button layout and entrance animation are hard to read. In the share-row layout, a position vector is called `y` and then used as `y.y` and `y.z`. The animation's start-slot argument is a bare `t`, which reads like a time value, not a slot index. The same kinds of unclear names and misspellings appear in other UI classes as part of the same cleanup. I want the result-screen code to use descriptive names so the layout and timing logic can be followed at a glance. Behaviour, positions and animation timing must stay exactly as they are.

In the share-row layout of ResultButtons, when the screen is not Facebook-only, one Vector3 holds the row's position: x is 0 and y is half of the menu button height plus Y_SOCIAL_MARGIN. The code places VK there when VkController.Visibility is true. Facebook and Twitter sit either side, at the VK width plus X_SOCIAL_MARGIN. Without VK, the two remaining buttons close up to half their own width plus the margin. The vector is named `y`, so the code keeps writing `y.y` and `y.z`. That reads like a typo, even though it is only the vector's components being reused. I'll rename it `sharePosition`. Then each expression says "take the share row's height and depth" and nothing else changes. The Facebook-only branch builds its own vector inline and is not touched.

AnimateIn has the same readability problem. Its integer parameter `t` is the start slot, not a time. It is multiplied by timeStep to get the lower bound of each random delay. The upper bound is that value plus 0.3. The Facebook, Menu and Again calls post-increment it inside the upper-bound expression. C# evaluates arguments left to right. So each of those calls uses the current slot for both bounds, and the next call sees the slot one higher. That is how Menu and Again each land one slot later. Renaming `t` to `startSlot` makes the doc comment and the arithmetic agree. I'll reword the summary around the new name and keep the worked example: timeStep 0.1 with slot 9 gives share 0.9–1.2, Menu 1.0–1.3 and Again 1.1–1.4.

The risk is changing meaning by accident. The post-increments have to stay exactly where they are: in the Facebook, Menu and Again upper bounds, and not in the Twitter or VK calls. Twitter and VK run only when `_fbOnly` is false. They share the starting slot with Facebook, so they must not advance it. A mechanical rename keeps all of this. Rewriting the increments as explicit additions would be tidier, but it would also be a behavioural change I'd have to argue for separately. I'll leave that out of a rename.

A parameter name is part of the public signature in one way: callers can use named arguments. I need to search for call sites that pass `t:` to AnimateIn. Those would stop compiling. Positional callers are unaffected. The local vector rename has no effect outside the method.

This is part of a wider naming pass. In other classes, short local names become descriptive ones: `sz` goes away in MainMenu where it is unused, and `v`, `sc` and `c` get real names. Misspellings are fixed too: `complitedAchievements`, `Palette.Millitary`, `_childs` and `ChildsCount`. The FactionReport overrides `_flipColor` and `_positiveColor` become `FlipColor` and `PositiveColor`. The renamed public or protected members, such as the palette entry, StackPanel's count property and the FactionReport overrides, need every reference and every override in the project updated together. Otherwise the build breaks. I'll let the compiler find the stragglers instead of trusting a text search.

A test should show that nothing observable moved. With VK visible, the share row should sit at y equal to half the menu height plus margin, and Facebook and Twitter should sit at minus and plus the VK width plus margin, which the comment puts at ∓126. Without VK, they should sit at ∓63. For AnimateIn, the delay windows for a given timeStep and start slot should match the documented example. TouchEnabled should still be re-enabled only from the Again button's completion callback.